The generator settings panel still follows rules meant for an older controller. Noise is only listed among the enabled generators when the controller is RTM600081, so with the LV9431_20 the Noise flag is silently dropped. The lock between the binary sequence data and message settings also hinges on a "Data" mode rather than on pseudo-random mode. The wanted behaviour is that Noise appears for the LV9431_20 whenever its flag is set. Pseudo-random mode should lock the sequence data and free the message, and every other mode should do the reverse, both when the panel opens and when the mode is changed. Otherwise users see generators and editable fields that do not match the hardware.

Today the enabled-generators text adds Noise only when the Noise bit is set in Combination and AcqType equals ControllerType.RTM600081. Any other controller ignores the flag. The trainer now works with the LV9431_20 family, and one of the factory tests creates a controller of that type, so the check has to name LV9431_20. I am keeping the AND with the Noise bit so that the flag still does nothing on any other controller. The comment above the check states which controller it belongs to, so I update it to say the same thing as the code.

The binary sequence lock lives in two places. One sets up the property bag with SetReadOnly. The other is the change handler, which calls base.SetSettingReadOnly when the mode setting changes. Both compare the mode value against BinarySequenceMode.Data. The settings ids map BinarySequenceMode to the PRBS mode setting and BinarySequenceData to the PRBS sequence, so the mode that should lock the explicit sequence is probably pseudo-random. I change the comparison to Pseudo_Random in both places, and not in just one. If the startup state and the runtime state disagree, the panel opens in one arrangement and flips as soon as the mode is touched. The else branches still swap the two settings, so exactly one of them stays editable.

The comments next to both mode checks still say "Data mode". They need a look so they describe pseudo-random mode. I also want to check any other place that compares against BinarySequenceMode.Data or ControllerType.RTM600081. Tests should cover three cases. Noise is listed for LV9431_20 with the flag set. It is not listed for another controller with the flag set, or for LV9431_20 with the flag clear. Choosing Pseudo_Random makes BinarySequenceData read-only and BinarySequenceMessage editable, and any other mode does the reverse, both at setup and after a change.